The sensor business logic identifies parameters by bare numbers: 24 for the user field, 131, 160 and 199 for firmware versions, 240 for the serial number, 141 for the output-2 mode, 0 for the sensor reference and 126 for the reply code. These numbers are scattered through the print, verification and upload code, with only comments saying what each one means. That is hard to read and easy to get wrong. The code should refer to these parameters by their named identifiers instead, and behave exactly as it does now.

Today this class reaches into the sensor parameter table with literal addresses. The print-report builder reads address 24 for the user field. It then tries 131, 160 and 199 in turn, in each case checking that the parameter exists and that its name contains "FirmwareVersion", and the last match wins. It reads 240 for the serial number if that address exists. The output-2 filter keeps address 141 even when output 2 is in Complementary mode. GetSensorReferenceParameter looks for address 0. After a download, two paths read address 126 and treat any value other than "0" as a failed exchange. One path also accepts a missing parameter as a failure; the other uses First and would throw. The verification loop skips 131, 160, 199 and 240.

The problem is readability and consistency, not behaviour. Each number only makes sense through a comment beside it, and the same numbers appear in several places. Someone changing one of them can easily miss the others. The project probably already has a ParameterId holder with named addresses. Using it makes each comparison say what it means and keeps all of them tied to one definition.

I am replacing each literal with its ParameterId member: ClientId, FirmwareVersion, FirmwareVersionDualOutput, FirmwareVersion_WB, SerialNumber, SensorMode2, SensorReference and UploadOnGoing. I am not touching anything else. I considered folding the three firmware checks into a loop over a list of ids, or merging the two reply checks into one helper. Either would quietly change structure, and possibly the "last match wins" order or the null-versus-throw difference between the two reply paths. I want this to be a pure renaming that is easy to review. The existing comments that mention 24, 126, 131 and 141 can stay for now, since they still describe the values.

What I have to check carefully is that each member really holds the number it replaces. If one is off, the code will still compile but read the wrong parameter. I am least sure about UploadOnGoing. The comment next to the reply check calls address 126 the "Alvatro Reply", and the name UploadOnGoing does not obviously match that, so I need to confirm it equals 126 and is the intended identifier. I also need to check that ClientId is 24, that SensorReference is 0, and that the firmware and serial ids match 131, 160, 199 and 240.

Types matter too. Address is compared with ==, and ReadParameter, ParameterExists and GetParameter all take the id directly. So ParameterId members are probably integer constants rather than enum values; an enum would need casts here. If it does turn out to be an enum, I will add the casts rather than change any signatures. Since no other file has to change, every call site must keep accepting the same argument type.

Tests should confirm that nothing changed. The print model should still pick its firmware version from the highest matching address when several qualify, and should still skip firmware addresses whose name lacks "FirmwareVersion". It should still fill the serial number only when 240 exists, and still include the output-2 mode parameter on a dual-output sensor in Complementary mode. The verification pass should still exclude the firmware and serial parameters. Both reply checks should still reject a value other than "0", and the first should also reject a missing reply parameter.